Localization misbehaves in three ways. On a cycle where no flag pair can be solved, the position estimate does not simply hold the previous cycle's value. When several corner flags are visible together with a field line, the line-based fix is taken from whichever matching corner is checked last, even though an earlier corner already produced a usable match. When playing on the left side, the heading computed from landmarks comes out wrong, because the position it relies on and the landmark coordinates are in different frames. The position should hold steady without a solve, and the heading should be correct on both sides.

After the landmarks are initialized, the code runs a long series of pair blocks. Each one tries to trilaterate the robot from two flags and writes into x_new and y_new. When none of them solves a pair, the else branch only increments FlagNotFoundCounter. x_new and y_new keep whatever the pair blocks last wrote. The comments say the code counts these no-solve cycles, so it probably expects the estimate to be unchanged. I still need to check what each pair block writes before it knows whether it succeeded. Either way, the fix is the same.

I will take a copy of x_new and y_new right after the "LANDMARKS INITIALIZED" marker, before flagCounter is reset. In the no-solve branch I will write that copy back. This is simpler than auditing every pair block to make sure it only commits on success. It also covers any pair block added later. A solved cycle is untouched.

In the visible-lines section, each corner region, such as FlagCenterR, FlagOpponentTopR and FlagOpponentBottomR, tests only landmarkPresent and then overwrites x1, y1, x2, y2 and the distances. The existing comment admits that the last matching corner wins. lineLength starts at the sentinel 1000 and is replaced once a corner actually matches a line. I will add lineLength == 1000 to the guards of the blocks for indices 3, 6 and 7. A corner that is present then only runs while no earlier block has matched, so the first match wins. This also stops an already good pairing from being replaced by a later, possibly worse one. I will rewrite the comment to say this.

There are two things I still need to check. One is that no corner block leaves lineLength changed while also leaving the other values in a state later code would misuse. The other is whether other corner blocks in this section should get the same guard. I am limiting this change to these three.

The heading fallback computes theta_new from Math.Atan2 of a landmark position minus x_new and y_new, then subtracts the landmark bearing and headAngle. landmarkLocation is in the right-side frame. On FieldSide.LEFT the filtered estimate is mirrored, which is probably how MyX and MyY are reported for that side. Subtracting them mixes frames, so the heading is wrong on the left. I will negate both coordinates into local values hx and hy when mySide is LEFT and use those in all eight branches. I will not change x_new and y_new themselves, because other code reads them in their current frame. The comment will say that the estimate is taken back to the right-side frame. Negating both axes matches a point reflection through the field centre, which I believe is the side convention here. I should confirm that against where the mirroring happens.

For tests, I would cover four cases. First, a cycle with flags and then a cycle with none: x_new and y_new must equal the previous values and FlagNotFoundCounter must increase. Second, a scene where corners 3 and 6 both match lines: the line fix must use corner 3. Third, a left-side scene with a known pose and a single landmark: the fallback theta_new must match the right-side result for the mirrored pose. Fourth, a right-side regression check that the heading is unchanged.